Both test classes in this file, ComponentTests and PhysicsComponentTests, carry identical private copies of a helper. It creates a named GameObject at a position and adds the given component types inside Engine.Build, so the object wakes only once it has all of them. Duplicated copies drift apart. Other test files that need the same kind of scene object either copy it again or cannot reach it. The wanted outcome is one shared, documented way for any test to spawn such an object, reachable from the existing Play test harness. Test behaviour stays exactly the same.

Both classes open with the same static Thing(name, at, components) method. It declares a GameObject, and inside an Engine.Build callback it constructs the object, sets its transform.position, and calls AddComponent for each type. Then it returns the object. The point of running inside Engine.Build is that the object's components are all attached before anything wakes up. That matters for tests like the Float or siny ones, which need the Rigidbody present when their script starts. Every spawn in these tests except the waterZone object goes through this helper, and the two copies are character-for-character the same.

The need is plain duplication. These two copies are private to their classes, so any other test class wanting the same behaviour has to write a third. If someone later fixes or extends one copy, say to set rotation or parent, the other silently diverges. Play is already the static entry point every test here uses: Play.Battle(), Play.Game, Play.Find<T>. So it is the natural home for a shared spawner.

I'll move the method onto Play as a public static Thing with the same signature and body. I'll give it a short summary saying the object is woken once it has all its components, since that is the non-obvious reason it exists. There, Type resolves through the usings in that file, so I can drop the System. qualifier. I considered a shared static base class for the test classes, or a separate TestHelpers class. A base class forces an inheritance relationship onto xUnit fixtures for no gain. A new helper class would be one more place to look, when Play already collects scene conveniences like Find<T> and Game. Keeping the name Thing means every call site only gains a Play. prefix, which keeps the edit mechanical and easy to review.

After that, I delete both private copies and update every call site in the file. In ComponentTests that means the LOD/LODcity test, PathRecord, and the tag test (Basetag, Flagtag, OutlineText). In PhysicsComponentTests it means the float/siny/sleep test, the crash and grinder test, and the water/glass test. The waterZone object in the last test is built with its own Engine.Build block rather than through Thing. I'll leave that alone, because it is not a plain call to the helper. Other test files probably have similar local helpers, and those still need a look to see whether they can switch over too.

Edge cases are mostly about preserving semantics. The components array can be empty, as with the "city" object, and the foreach simply adds nothing. The returned reference is assigned inside the callback, so the shared version must keep the same closure pattern and not return before Engine.Build finishes. Nothing about positions, names or ordering changes. Tests that look objects up by name, like transform.Find("part"), keep working.

No new test is strictly required, because the existing tests are the specification of this helper. They must pass unchanged after the move. In particular, the Float velocity assertion and the SleepRB sleeping assertion depend on components existing before wake, so they are what pin down that the shared Thing still builds everything inside Engine.Build. If I want an explicit check, a small test could spawn an object with Rigidbody and a script that reads rigidbody in Awake, and assert no errors via play.NoErrors().